When the user taps the edit menu item on the signature screen, the signature is saved and the screen closes regardless of whether the save worked. A failed write silently loses the signature. The screen should close only on a successful save, and otherwise tell the user.

In HandleActionBarMenu, the MenuItem_Signature_Edit branch calls Signature.save with the SignatureJpeg type, the current time and the company, session and job IDs. It then calls Activity.Finish unconditionally. The existing comment already admits the save result is ignored. Since save returns a boolean, I can gate Finish on it. When the save fails, I keep the activity open and show a long Toast saying the signature could not be saved, so the user can try again instead of losing their work.

I'm choosing a Toast over a dialog because it needs no extra layout or callback handling and it doesn't block a retry. I also update the comment to match the new behaviour. The method's return value stays false, and the comment after the branch says why. A test should check two things: on a false save, Finish is not called and the toast is shown; on a true save, Finish is called. What save returns when it throws still needs a look.